On devices whose system locale uses a comma as the decimal separator, such as many European locales, the JSON serializer writes float values like "1,5". The output is invalid or ambiguous JSON and breaks round-tripping. Float output needs to use a period regardless of the device locale.

In AL_json, a float value in the hashtable is appended by implicit string concatenation of subData. That calls float.ToString() with the current culture. Float arrays go through ToString("F"), which also follows the current culture. Under a comma-decimal locale, a scalar comes out as "key":1,5, and the comma reads as a field separator. Array elements joined with "," become indistinguishable from one another. The fix is to pass CultureInfo.InvariantCulture to both formatting calls. I keep the existing format choices, default formatting for scalars and "F" for arrays. Changing the thread culture globally would be a wider, riskier change than fixing the call sites.

Serialization alone is not enough, because the readers parse with float.Parse and float.TryParse in the current culture too. The parsing in AL_jsonmap, AL_CommandOptionAnalyzer, AL_AdventureObjectManager and URL_Scheme needs the same invariant culture. A test should set a comma-decimal culture, then serialize and re-parse a float and a float array and check that the values match.